The form control factory methods for the close-window control cast arguments to the type they already have, such as a FormContainer to FormContainer. This is noise that obscures intent. The code should read cleanly while keeping exactly the same construction behaviour.

In __createFormBuildControl the _formContainer parameter is already declared as FormContainer, yet it is cast to FormContainer again before it is passed to the LACBuildCloseWindowControl constructor. Likewise __createFormControl casts _build to FormBuildControl and _formRun to FormRun, and both are already declared with those types. These casts cannot fail and cannot change which overload is chosen, so dropping them changes no behaviour. The _form parameter of the build factory stays unused either way, and I leave it alone.

The same cleanup goes on in neighbouring files, where casts of already-typed values around str2guid, formRunClass, the Buttons list and the JContainer Count check are dropped. I keep this file in step with those. No separate test is needed beyond checking that the project compiles and that both factories still return working controls when the form opens.